Several identifiers in the game scripts are misspelled or misleading. In the credits screen, the rect for the Zenneza site link button is named as if it were a GitHub button. Names should say what they actually refer to, so the GUI code is easier to read and maintain, with no change in behaviour.

In the credits OnGUI code, the rect is placed centred below the logo, at ypos2, and sized from cmbWWWZenneza's background. It is named btnGitHub, yet it is drawn with the cmbWWWZenneza style and opens the sponsor URL. Nothing about it relates to GitHub, so the name misleads anyone reading the layout code. I'll rename it to btnWWWZenneza, matching the style it uses and the btnLogo1 naming next to it.

The variable is local, so only its declaration and the GUI.Button call have to change. The position, size, style and URL stay exactly as they are. This fits the same cleanup going on elsewhere: CexButtonRec becomes btnLevelRec, v_envereRect becomes v_envelopsRect, gosoudns becomes goSounds, and the misnamed gameMusic becomes testAudioProxy. The public level_SetEnvelposNeeded becomes level_SetEnvelopsNeeded, which means every caller needs updating. A search for any other callers is still worth doing. There is no behaviour to test; a clean compile and a quick look at the credits screen are enough.